The London equipment-selection dialog can throw while setting up its tutorial step. This happens when no suitable item is found to equip, or when the equipment grid has no buttons yet. The tutorial step should then be skipped quietly instead of failing, so the dialog still opens.

In the tutorial branch of LondonSelectEquipmentsDialog, a loop searches for a selectable item and assigns it to itemToEquip, breaking on the first match. Afterwards the code always takes InventoryEquipmentGrid.ItemButtons[0] as selectedTutorialButton and calls CreateButtonEntry with that button and itemToEquip. If the loop finds nothing, itemToEquip stays null, presumably from its initial value, and it goes into CreateButtonEntry anyway. If ItemButtons is empty, indexing element 0 throws outright.

I'll wrap both statements in a guard that requires itemToEquip to be non-null and ItemButtons.Count to be above 0. I'd rather not create a button on the fly, because whether the grid has been populated yet probably depends on other setup that I shouldn't disturb here. When the guard fails, selectedTutorialButton stays unassigned, and the existing "selectedTutorialButton != null" check that follows already handles that case.

Tests should cover three cases: no matching item, an empty grid, and the normal path where button 0 still gets the item.